The HUD leaderboard, with its player ranking list and team ranking list, has no end-to-end coverage. Nothing checks that the rows follow the actual ActorResources of the player and the bots: ordering by score, the shown score text, and which row is marked as the local player's or the local team's. A regression in ranking or local highlighting would go unnoticed. I want a test that drives resource values on the server and checks both lists before and after the ranking flips. The shared game fixture should also tolerate a ship prefab that already carries health.

The test fixture already builds a full game. It starts the host, builds the arena, bakes it into the server and client worlds, and finds the HUD. Existing tests read notices by walking the visual tree with the All helper. There is no easy way to read the ranking lists. Each list ("playerRows", "teamRows") holds "hud-ranking-row" elements with name and score labels and an "is-local" class. A test would have to repeat that query every time, so I'll add a small Rows(list) helper on the game fixture. It returns name, score text and local flag for each row, top first. The assertions can then compare tuples directly.

For the test itself, I join as "Pilot" and read the session's TeamId. I then look for an enemy bot by querying AiAgent, BotSessionLink and TeamId and picking the first bot on another team. Its display name is the PlayerName on the linked session. I set the player's ActorResources to 300 and the enemy bot's to 100, then run a few frames so the values reach the client and the HUD. Player rows should then start with Pilot/300/local and enemy/100/not local. When I raise the enemy to 500 the order should flip, and the local flag must stay on Pilot's row. That flip is the main thing the test pins down: ordering is by score, and local marking follows the player, not the position.

Team rows need more care. The local team's bot has no resources, so the local team should score 300 and lead at first. The enemy team's total is less clear. TeamScoreSystem appears to count a bot twice, once for its actor and once for its mirrored session. I won't pin that number. I'll assert only the leading row's score and local flag, and that there are two team rows. After the flip I assert the local flags come out false, then true, and that the second row still reads "300". That checks the local team drops to second without depending on the enemy's doubled total. I'll note the double count in a comment so nobody treats it as intended. It still needs a separate look.

Each Game builds a fresh arena, but the fixture unconditionally calls AddComponent<HealthAuthoring> on the ship prefab. If the builder's prefab already has one, for example a reused or cached prefab across games, a second component would be added. So I'll guard the call with a GetComponent null check. It's a small change, and it makes the fixture safe to build more than once.

Edge cases: Take(2) on player rows keeps the test independent of other bots at zero, whose tie order is probably undefined. Six frames should be enough for replication and a HUD refresh, matching the pacing used elsewhere. The bot lookup needs at least one enemy-team bot to exist, and First will throw clearly if not.